In a coop battle, the branch that runs when all units are dead can crash with a null reference when the coop phase timer is missing. The timer is not always there. That branch should skip deleting it when it is absent, as the other coop path already does.

The first branch guards `accessor.PhaseTimer` with a null check before calling `RestartUITimer` when `isCoopBattle` is true. Its comment even admits that the all-dead branch does not check. That second branch disables back-key control, clears the unit-type display and the select circle. It then calls `accessor.PhaseTimer.DeleteTimer()` whenever `InitBattleDataInfo.GetInitBattleType()` is `COOP_BATTELE`, with nothing to stop it if the timer was never created or was already removed. In that case the cleanup throws and the rest of the all-dead handling is cut short.

I will add the same null check to the coop condition so a missing timer is simply skipped. I'll also update the comment so it no longer describes the old inconsistency. I could instead make sure the timer always exists in coop battles, but the existing guard shows that absence is an expected state. A test should run the all-dead path in a coop battle with a null `PhaseTimer` and check that it completes without an exception. When the timer is present, it should still be deleted.